The mimic builder carries its own hand-written loop for finding renderers that belong only to the lower levels of detail of the disguise chest. This rule ("skip LOD 0, collect everything from LOD 1 onward, ignore empty slots") is also needed for staff models, and keeping two copies risks them drifting apart. The mimic should use the shared, testable version of that rule, with the same visible result: only the first LOD's meshes become the body.

Right now `MimicBuilder` walks every `LODGroup` under the chest, calls `GetLODs()`, and for each LOD from index 1 upward adds each non-null renderer to a `HashSet<Renderer>`. Anything in that set is then skipped when copying `MeshRenderer`s, so lower detail levels don't draw over the first one. The logic is correct, but it is tied to Unity components and can only be exercised with a real prefab. The staff model code in `TenthWorld.Spells` probably needs the same rule. I'll project the groups to a plain `Renderer[][][]` of their LODs' renderer arrays with LINQ, and pass that to `StaffModelRules.LowerLodOnly`, filling the set from what it returns. That keeps the Unity-facing part to a one-line projection and lets the pure rule be unit tested on arrays.

The edge cases I must keep are that LOD 0 is never included, that a group with a single LOD contributes nothing, and that null renderer slots are dropped. I still need to check that `LowerLodOnly` does the null filtering, because `HashSet` would happily hold a null. I'm also making `ChestPrefab` private, so I need to confirm nothing outside the builder references it. A test should feed several groups through the helper and check that only entries from index 1 or higher come back, with nulls removed.